Every time a ghost kart is spawned and later destroyed, the materials its visual controller creates for the original and ghost looks stay in memory. So do the per-renderer copies Unity makes when the renderers' materials are read. Over many races or ghost respawns, material counts and memory keep climbing. When the ghost kart goes away, all materials it created should be released, so repeated ghost use does not leak.

In Init, for each renderer under kartVisual's first child, the controller builds originalMat entries with new Material(visualRenderer[i].materials[j]). It stores them, together with ghostMaterials, in a ShaderChangeObj in visualRenderers. Reading .materials makes Unity instance a private copy for that renderer, so each renderer also gets its own material instances. Nothing ever destroys any of these. Unity does not garbage-collect Material objects when the owning GameObject dies, so each destroyed ghost leaves its materials behind. The cleanest fix is to keep track of what was created and free it in OnDestroy. Right after the .materials access, the renderer's sharedMaterials are those instanced copies, so I record them in a new list at that point. In OnDestroy I destroy each ShaderChangeObj's ghost and original materials plus the recorded instances. I could instead switch Init to sharedMaterials to avoid instancing, but that would change which materials get modified at runtime. Tracking and destroying is the smaller, behaviour-preserving step.

OnDestroy can fire on a component whose Init never ran, so I bail out if visualRenderers is null. The inner loop uses ghostMaterials.Length for both arrays, which assumes they have the same length; it probably holds, but I should confirm where ghostMaterials is filled. A test should spawn and destroy a ghost kart repeatedly and check that the live Material count returns to its baseline.